The Joby eye test reaches the eye's texture through a child named "Eyes". The eye helper also looks for a mesh by that name, so it can latch onto a mesh the rig happens to share. The test should check whichever mesh the eye animation actually drives, so the rig can wire it explicitly.

Today `JobyEye(model)` searches the model for a child named "Eyes" with a `SkinnedMeshRenderer`. If there is none, it creates one under that name. `PlayerRig` builds "Hands", "Body" and "Eyes" meshes and then calls `JobyEye(model)`, which only ties the eye to "Eyes" because the names happen to match. The test follows the same assumption: it reads `mainTextureOffset` from `transform.Find("Eyes")`.

I'm changing `JobyEye` to take the eye mesh as an optional parameter. The player rig passes its Eyes renderer explicitly. When no mesh is passed, the helper creates a distinct "EyeMesh" child, so a name lookup can no longer pick the wrong mesh. The test should then read the material through `GetComponentInChildren<JobyEyeAnimation>().mat`, the renderer the animation actually shifts, rather than a hardcoded child name. It should still pin the z 2.5 bone position to the third frame, offset (0, 0.5). Other callers of `JobyEye` probably need a look to check which mesh they expect.